The recording-booth test picks whichever generic dialog happens to be open and clicks its "Buttons2_0" button. Other dialogs can now be open too, such as the new shop sales tests' prompts, so it may press the wrong one. It should press the record confirmation specifically, identified by its text.

Right now the test waits until any GenericDialogView exists and then clicks the first child Button named "Buttons2_0" on whatever FindObjectOfType returns. That only holds while a single generic dialog is ever on screen. With the laptop, magazine and brand popup being wired into the crib scene for the sales tests, and with those tests confirming purchases through the same dialog type, another dialog may linger or appear. The test could then click a button on the wrong dialog, or wait on it. The fix is to match the dialog by the text it shows, "Are you ready to record Block Hustle?".

The sales test needs exactly the same wait-then-click for "Buy this pack for 5 crowns?" and "Your pack has been added.". So instead of repeating the search inline, I'm putting it in one shared SalesScenes.Press helper. It searches all GenericDialogView instances for one whose child Text equals the body, asserts that RunUntil finds it, and clicks the named button. The assertions after the click stay as they are: the song count goes up by one and the album ID is no longer "N/A".